The domains module in the command column only names each domain and the player's experience in it. There is no way to see which specializations the player has chosen in a domain, or to open and use their reward shops. The domain dialog also has no place to list rewards and no way to close it. The goal is for each domain in the module to list its chosen specializations, with a count of rewards still available to buy. Clicking a specialization should open the dialog, which lists its rewards, lets the player buy them, and can be dismissed.

The start-up builder creates the command column modules, calls BuildCulturePowerPicker, and wires up the game log. It then gives ADomainDialogPanel2 only a TitleText and a DetailText. Nothing creates per-domain entries under the domains module. The dialog has no container for rewards and no close button. The dialog and domain-entry classes are being reworked so that the dialog shows one specialization and its reward shop. ACommandColumnDomainEntry now instantiates a SpecEntryPrefab under a SpecContainer for each chosen specialization. Until this builder fills in those new fields, Refresh returns early, because SpecEntryPrefab and SpecContainer are null. The dialog's reward loop bails out for the same reason.

I'll add a BuildDomainEntries step next to BuildCulturePowerPicker. It first builds one template, a "SpecEntry" under the prefabs root, carrying ACommandColumnSpecializationEntry. That template gets a button with an ATooltip, an icon, a name label, and an alert indicator holding a count text. Next I look up the CCM_Domains module through ACommandColumn.GetCommandModule. For each of the six domain constants on ADomainManager (government, exploration, warfare, arts, engineering, diplomacy), I create a child named after the domain. Each child gets an ACommandColumnDomainEntry with a label and a "Specs" container, and shares the single spec template.

The DomainKey needs care. The entry reads the experience with GetFloatValue(DomainKey) and feeds the same key to GetChosenDomainsByResource. That means the key has to be the resource key, AGame.cGameDataResourcePrefix plus the domain, not the bare domain name. One shared template is enough because Refresh instantiates copies and reuses them by name via transform.Find. Building a separate template per domain would just duplicate work.

For the dialog, I give it a "Rewards" container and point RewardEntryPrefab at the existing entryPrefab. ShowDomainSpec spawns rewards through AUIHelpers.CreateUIPrefabFromObj and attaches a Button onClick listener, so the prefab must carry a Button. That needs a quick check on entryPrefab. I'll also add a close button bound with AClickBinding to CloseDialog, reusing the "UI-Close" string key. The new "UI-DomainReward-Owned" string used by the dialog probably needs an entry in the string table too.

A test should confirm several things. The domains module should end up with six children, each with a resource-prefixed DomainKey and a non-null SpecContainer and SpecEntryPrefab. The spec template's fields should all be assigned. The dialog's RewardContainer and RewardEntryPrefab should be set, and its close button should call CloseDialog. Finally, refreshing a domain entry for a player with a chosen specialization should produce exactly one child named after that specialization, and it should not duplicate on a second refresh.